The mock wallet hands out paid currency whenever anything calls Deposit with a known product id, even when no purchase was paid for. The mock should behave like the real service: paid currency is credited only while a paid purchase is being delivered, and any other deposit is refused.

Right now WalletMockService.Deposit only asks MockContext.Fails whether to simulate a failure, then looks up the product and credits its paid currency. Any caller, including a test, can mint paid currency this way, so the mock hides paths where currency shows up without a purchase. PurchaseMockService.Deliver is the one legitimate caller, after its paid check. I'll have Deliver record the product it is delivering in a static field for the duration of its Deposit call, and clear it in a finally block. Deposit then refuses any other item with ErrorType.InvalidReceipt.

I'd rather not check the `paid` list, because Deliver's error path adds the product back to it, which suggests it is probably already gone by then. I'd also rather not add a parameter to IWalletService. The new check goes after MockContext.Fails, so simulated failures still come first. It also relies on the mock calling Deposit synchronously inside Deliver. The wallet test has to change: an unpaid Deposit must fail with InvalidReceipt and leave the paid balance at 0, and paid currency gets seeded directly for the spending checks.